Several game scripts are harder to read than they need to be, with vague names and needless temporaries. One example is the camera-shake code in BlockTouch. The code should read clearly so the next person can follow it quickly, and gameplay must behave exactly as it does now.

While `shake_intensity` is above zero, the shake branch of BlockTouch offsets `cam.localPosition` by a random point in a sphere. It then builds a jittered quaternion from `originRotation` into a local `r1`, assigns it to `cam.localRotation` on the next line, and decreases `shake_intensity` by `shake_decay`. `r1` is used once and its name says nothing, so it only adds a line to read. I will build the quaternion directly in the assignment. I won't rename the temporary instead, because a one-use variable with a better name is still noise. C# evaluates constructor arguments left to right, so the four `Random.Range` calls happen in the same order and the random sequence stays identical. I'm deliberately not touching the rotation math itself in this pass; it can get its own look.

The same tidy-up goes into other scripts. In Controls, `upOrDown` becomes `jumpHeld`, because the flag records that jump is being held. In coinrotate, the coroutine `destroyme` becomes `riseAfterSlide`, since it raises the coin after the slide and destroys nothing; its `StartCoroutine` call site has to change with it. In MenuInGameControl, the `foreach` over the found objects is typed as `GameObject` directly instead of casting inside the loop. Any test only needs to show that nothing changes in play. Camera shake should still jitter and decay to a stop. Coins should still rise after their slide. Held jump should still repeat. "SpeedUp(Clone)" objects should still be destroyed.